When a button's fail shake is triggered again while a shake is still running, the button drifts from its home spot and never returns to it. Its position at that moment becomes the new rest point. Repeated failures should always settle the button back at its original position.

Right now `ShakeIt` records `startPosition` from `MyTransform.localPosition` on every call, then stops all coroutines and starts `FailShakeButton` again. If a second call arrives mid-shake, the transform is already offset by the shake. That offset gets stored as the new start, and the button settles somewhere wrong. Each rapid retry adds more drift. The fix is to capture the start position only when no shake is in progress. I'll track that with a private flag: set it in `ShakeIt` and clear it at the end of the coroutine, next to where `isDone` is set.

I could reuse `isDone`, but it is public, starts false, and is probably read by other code, so I won't change what it means. One edge case: if the object is disabled mid-shake, the coroutine stops and the flag stays true. Later shakes would then reuse the old start, which is probably fine for a button that doesn't move. A test should trigger `ShakeIt` repeatedly mid-shake and check that the final local position equals the original.